The text conversion leaves broken USFM and tags in a few cases. Paragraph styles ending in " last" come out with a doubled closing bracket, and other styles containing " last" get mangled. The paired hidden no-break markers after a "\p" never turn into "\nb". When building a book, removing those markers leaves a stray "*". All three cases should produce clean output.

Three regexes are subtly wrong. In ConvertText the "last" modifier pattern `(<ParaStyle:[^>]+) last` has no closing bracket, yet it is replaced with "$1>". So "<ParaStyle:X last>" becomes "<ParaStyle:X>>". It also matches " last" anywhere after the style name, for example inside a longer word. The sibling rules for "after" and "before" both end in `>`. I'll anchor this one the same way so it only strips a trailing " last>" and puts back a single bracket. Further down, the "\nb" rule writes `\\hidden\\_nb` in a verbatim string. The regex then expects a literal backslash before the underscore, so it only matches "\hidden\_nb". The marker is spelled "\hidden_nb" in the other patterns, so this probably never fires. Dropping the extra backslash fixes it.

In CreateUSFMForBook, `\\hidden_nb\s+\\hidden_nb*` leaves the asterisk unescaped, so it means "zero or more b". It matches up to "\hidden_n" plus any b's, and the literal "*" of the closing marker is left behind. Escaping it as `\*` removes the whole pair. Tests should check that "<ParaStyle:Body last>" becomes "<ParaStyle:Body>" and that a style name with "last" inside a word is left alone. They should also check that "\p \hidden_nb  \hidden_nb*" becomes "\nb", and that the book output has no leftover "*" where the hidden markers were.